The tap-harvest test checks that the slot empties, that money is earned and that the crop flag is set. It does not check that the harvest is saved. If the save step breaks, a player can lose harvest progress on restart and the test still passes. The test should catch that.

The test ATapHarvestsAMushroomAndADragHarvestsEachOnItsWay taps "※なめこ_05" and waits 3.5 seconds. It then asserts that Slot(4) has type 0, that Money() is above zero and that cropFlagAtINdex(3) is 1. None of these touch persistence. The harvest probably writes a PlayerPrefs entry under "SaveData1_h", which I still need to confirm in the harvest code. Nothing in this test observes that write.

The earlier StartGrowing call or another test may already have set the key. So I delete "SaveData1_h" just before the tap. After the wait I assert that the key exists again. That proves this harvest wrote it, not leftover state. I only check that the key is present, not its contents. The exact save format is still to be checked, and a content check would make the test fragile. Nothing else has to change, and the later drag part of the test stays the same.